The health bar above agents has a per-agent option that forces the bar to stay visible even at full health. Nobody needs it, and it adds confusing inspector clutter. The bar should always hide at full health and appear only once the agent has taken damage.

Today HealthVisualizer shows the bar when either the public showWhenFull flag is set or normalizedHealth is below 1. The flag leaks into the inspector on every agent's health bar and lets prefabs disagree about when bars appear. I want one rule: the bar is visible only when normalizedHealth < 1. So I drop the field, simplify the show condition, and update the class summary so it no longer mentions the option. The background bar is toggled inside the block guarded by backgroundBar != null, so it follows the health bar's visibility as before.

The field's removal means any prefab or scene that set showWhenFull will silently lose it on reserialization. I still need to check whether other scripts read or set it, since they would stop compiling. A test should confirm the bar is hidden at exactly full health and shown just below it.